When a scheduled background job fires while the user is signed out and the login screen is showing, nothing checks that the job finishes and reschedules itself. Nothing checks that a later login still syncs either. A regression here could leave the app stuck or unsynced after sign-out.

The existing tests drive the app through `Connect`, `Login` and `Device.Act`, and check job behaviour through the `Android.App.Job.JobScheduler.Log` entries such as "started 123" and "finished 123 (rescheduled)". That is only checked while a user is logged in. The signed-out state is different. After "menu signout" the app is back on the screen that shows `[LoginBtn]`, and there is probably no session for the job to use. A job running there might hang, throw, or leave state that breaks the next login's sync.

I want a test that pins this path end to end. It connects, logs in, signs out, and waits for the login button. Then it clears the log under its lock so entries left by the first session cannot satisfy the assertion. It fires job 123 and asserts the log contains "finished 123 (rescheduled)". Finally it logs in again, relying on `Login` to fail if the sync does not complete. I use `Contains` rather than an exact sequence because the order of entries in the signed-out state is less predictable.